The certifying-authority response class is named ExCertifificationAuthorityList, a misspelling of "Certification". The misspelled type name shows up wherever certifying authorities are loaded, bound, edited or synced. It should be spelled correctly throughout, with the server contract and app behaviour left exactly as they are.

The nested class in ExCertifyingAuthorityResponse carries the typo, so every reference repeats it. That includes this user control's sync routine, which builds the unsynced list from unsyncedDataTable rows with SyncId and ExCertAuthorityId. The response class's own comment says the server's reply key is ExCertAuthorityList, not the class name. The ExCertAuthorityList property keeps its name, so renaming the type leaves deserialization alone.

The rename has to land in every reference in the same pass or the build breaks. That covers generic lists, `as` casts on cbCertifyingAuthority.SelectedItem, the helper's LoadExCertAuthoritysync, ConvertDataTableToExCert and the ObservableCollection properties. Other files probably need the same treatment and still need a look. The ExCertifificationAuthorityList property on the classes model I leave named as it is, because renaming it could change serialized names. A successful build, plus an unchanged round-trip of a certifying-authority reply and of the sync payload, is what testing should confirm.